Three segment-prefix search loops in this matcher file do not compile. Their for-loop step is written as parenthesized expressions separated by a comma. C# does not accept a parenthesized expression as a statement in that position, so the build stops here and the compound, negated and disjunct segment matchers cannot be used. The loops should compile and keep exactly their current meaning. Each step moves to the next element and then moves the segment's end to it. The first split whose tail matches is returned, interleaved with a deferred promise for the remaining splits.

Each of the three loops works the same way. InterleaveSegmentMatches2 uses MatchCompoundTail, and the other two use MatchNegatedTail and MatchDisjunctTail. Each binds S1Symbol to a SegmentAtom built from iseg and exp, then walks exp down the list until Compound.nil. At each position it calls the tail matcher. On the first result that is not KStream.theEmptyStream, it returns that stream interleaved with a GenericPromise, using delayed-call id 32, 30 or 28 and carrying exp, iseg, startFrame, env and globals. If the walk reaches nil, it returns the tail match at nil. The step is written as "(exp = exp.cdr), ((segment.setEnd(exp)))". C# allows only assignment, call, increment, decrement, await and object-creation expressions as statement expressions there. A parenthesized assignment or call is rejected, so none of this compiles.

The fix is to drop the wrapping parentheses so each part is a bare statement expression: "exp = exp.cdr, segment.setEnd(exp)". The comma-separated iterator list runs left to right, so exp still advances first and setEnd still receives the new exp. That ordering is the key thing to preserve. I could rewrite each loop as a while loop with the step in the body. However, the matcher in the other file is being fixed the same way, keeping its for loop and only removing the parentheses. Matching that form keeps all these loops looking alike and leaves the control flow untouched.

One edge case stays as it is. On the last step, exp becomes Compound.nil and setEnd(nil) runs before the loop condition stops the loop. The fallback tail call after the loop then sees a segment that ends at nil. The deferred promise still carries startFrame rather than cframe, so later splits start again without S1Symbol bound. Only the syntax of the step expression changes; the loop bodies, returns and promise arguments stay the same. Other loops in the project written in this parenthesized-step form probably need the same treatment, and a project-wide search is still needed.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that a pattern with a leading segment variable produces the same splits as before. The first match should bind the shortest working prefix to S1Symbol, and forcing the stream further should yield the longer prefixes in order. A case where no split matches should fall through to the tail match at the end of the list. Each of the compound, negated and disjunct variants deserves one case.